The firmware update view model works, but it is harder to read and review than it should be. Its local names are single letters, abbreviations or misleading: the folder the file picker opens in is called a "grandparent" even when it is the exe's own folder. The start-command header appears as an opaque decimal number. The safety check is wrapped in a lambda that adds nothing, and some expressions carry redundant parentheses. I want the file tidied so each name says what it holds, with exactly the same behaviour on the wire and in the dialogs.

This file opens a file picker for a firmware image and can update a device over REST. It also streams the image over TCP, behind a major-version safety check. The logic is sound, but the names fight the reader. `grandParent` holds whichever directory the picker should open in, and that is `exeRoot` whenever the parent folder's name does not start with "joescan-". So the name is wrong half the time, and `initialDirectory` describes what it feeds. The REST client is `c`, the device passed to `CheckUpdateSafety` is `hr`, the message box settings are `mbs`, and the 16-byte start command is `ret`, even though nothing is returned. I rename each one to what it is: `client`, `device`, `settings`, `startCommand`. None of these renames cross a method boundary, so no caller changes.

The header constant 195936478 is the one place where a rename is not enough. In hex it is 0x0BADC0DE, and the hex form is the value a reader will recognize in a packet capture and in the existing comment about a big-endian 32-bit header. The literal fits in an int, so `magicHeader` stays an int. The int overload of `IPAddress.HostToNetworkOrder` is still the one chosen, and bytes 0–3 of the command stay the same. I need to keep that exactly, because with a long the header would take 8 bytes and the copy of 4 would pick up the wrong half. `numBytes` is still a long from `FileInfo.Length`, so the 64-bit overload still fills bytes 8–15 as the comment describes.

The `All` call wraps `CheckUpdateSafety` in a lambda with a block body that only forwards its argument. A method group says the same thing. Since `CheckUpdateSafety` is a static bool method taking `JSDeviceInfo`, it converts directly, assuming `scanHeads` is a sequence of `JSDeviceInfo`, which the lambda's use implies. `Split(new char[] { '.' })` becomes `Split('.')`. That goes through the same params overload, so "11.0.0" still passes, "10.9.1" still fails, and "v11" still returns false from `TryParse`. The parentheses around `new FileInfo(...)` and around the progress ratio are redundant. The cast to double still binds before the division, so the percentage is unchanged.

I am leaving the flow alone: the OKCancel prompt still blocks through `Dispatcher.Invoke`, a non-OK answer still returns before any progress message, and the REST path still throws on an unsuccessful response. Restructuring any of that would turn a readability pass into a behaviour change.

The same cleanup reaches two neighbouring files. The bootstrapper has an empty static constructor that does nothing, and removing it is harmless. `GetDepth` uses a `while` whose body always returns, which its own doc comment has to explain away. An `if` states the intent, and that line of the comment can go.

For tests, the most valuable one pins the start command bytes for a known length. A 1,048,576-byte file should give 00 00 00 00 00 10 00 00 at bytes 8–15 and zeros at bytes 4–7. Bytes 0–3 should be the header in network order, 0B AD C0 DE. That catches any accidental widening of `magicHeader`. `CheckUpdateSafety` deserves cases for "11.0.0", "12.3", "10.9.1" and "v11". A `GetDepth` check for a root item (0) and its child (1) confirms the `if` version matches.